When an imported file contains two tariff entries with the same code but different IDs, movement items that refer to the second entry's ID end up with no tariff voice. Their link is lost silently, so quantities appear unpriced. Every file ID should resolve to the tariff entry kept for its code. That way duplicate codes no longer drop the association, and the imported estimate matches the file.

Right now, when a tariff entry is read, cWbsMng.GetEDP(g_csEDP) deduplicates by code. Only if no entry exists for that code is a new TarVoice created with ID = nNewHandle and added to cWbsMng.EDP. For a duplicate code, the existing voice keeps the first file ID. Later, while movement items are parsed, the "ID" attribute is looked up with cWbsMng.EDP.Find(o => o.ID == nIDTmp). So a reference to the second entry's ID finds nothing, and cItem.EdpVoice becomes null. I don't want to stop deduplicating by code, because other code probably relies on one voice per code. I also don't want to overwrite the kept voice's ID, because then references to the first ID would break instead.

I'll add a local dictionary from file ID to TarVoice. For every tariff entry, new or duplicate, I store the entry kept for its code under nNewHandle. The movement lookup then uses TryGetValue on that map. An unknown ID still yields null, as Find did, and a repeated ID simply overwrites with the same code's voice. The map lives only for this import, so the manager's EDP list is unchanged. A test should import a file with two entries sharing a code but having different IDs, plus movements referring to each ID. Both movements should resolve to the same single voice, and EDP should contain one entry for that code.